Three things are wrong after a level or a bike reset. Resetting a tipped bike snaps its heading to some other yaw instead of keeping the direction it faced. Best times can show a seconds value of "60" because seconds are rounded, not truncated. And finishing with the least time left awards zero stars when it should award one. All three are visible to players and should be corrected.

When `restTime` is 0, the reset branch builds the upright rotation from `transform.eulerAngles.y`. That is the yaw of the object this script sits on, not the bike, so the bike is turned to whatever that object faces. I want to keep only the bike's own yaw, so I'll read `myRigidbody.transform.eulerAngles.y`. A test should tilt the bike with a non-zero yaw, such as 90, reset it, and expect (0, 90, 0). The best-time text does `% 60` and then `ToString("00")`, which rounds, so 59.6 seconds shows as "60". Wrapping the seconds in `Mathf.Floor`, as the minutes already are, fixes that. The same formatting in the level-selection screen needs the same fix.

In the star rating, the `m_levelTimer < getLevelsProps.levelTimer/4` branch turns every star off. Finishing should still earn one star there, so `Stars[0]` should be active. The rules test case with 20 seconds left should then expect 1 star, not 0. The bike-checkpoint flow probably also needs its own look.